Several controls on the trading window have names that say nothing about what they do. The checkbox that turns trade copying on is named as if it controlled log scrolling. The spinner that sets the percentage used to size copied stakes is named as a retry count. The spinner beside the loss limit is named as an interval. The names should match what each control actually does, and the window should behave exactly as it does today.

Today `ModeCombo` at index 1 enables `RetryUpDown` and disables `ManualStakeBox`. At index 0 it does the reverse. `ModeSelector` at index 1 enables `LimitUpDown`, `IntervalUpDown` and `TitleLabel` together. The trade tests show what these controls really are. Checking `AutoScrollCheck` lets trades be copied. Setting `RetryUpDown` to 0 stops a copy and setting it to 50 allows one, so it is a stake percentage. `IntervalUpDown` sits with the loss limit, so it is probably a take-profit threshold. The tests find controls by their string name through `Ui.Get`, so a comment would not be enough. The fields themselves need new names: `CopyTradesCheck`, `TakeProfitLabel`/`TakeProfitUpDown` and `StakePercentLabel`/`StakePercentUpDown`.

In the form I have to rename the designer fields, their `Name` properties, and every handler or piece of logic that reads them. That covers stake sizing, the take-profit check and the copy gate. I also need to check whether saved settings or defaults are keyed by control name. If they are, renaming could quietly stop old values from loading. The defaults must stay the same: unchecked, 10, 10 and 100. The window test should pin the same enable and disable pairing under the new names. The start test should pin that each control belongs to the form and loads those defaults. The trade tests should keep proving that a 0 percent stake blocks a copy and 50 percent allows it.